The boom explosion effect's second child object is still named "Fansi". That name says nothing about what the object is for, and the code that sets its render-queue target uses the same vague name. Give it a descriptive name so the prefab and the code that drives it read clearly.

In Scenes, the BoomExplosionFX prefab is built with two RenderQueueModifier children, "Light" and "Fansi". At runtime, FxUtils.PlayBoomExplosionFx takes GetChild(1) and points its RenderQueueModifier at the SelectTile widget. That lookup goes by index, not by name, so renaming the child in Scenes to "SecondFx" does not affect lookup. What matters is that the order stays the same: Light first, the renamed child second. The comment in PlayBoomExplosionFx depends on that order, since it says the prefab needs at least two such children.

This is one step in a wider naming cleanup. In FxUtils I rename the `fansi` local to `secondFxRqm` and fix `selectTileWeight` to `selectTileWidget`. Other odd locals in GameSceneUtils, GameItemSubContent and BottomBarCoinsNumTF get the same treatment. A test should check that the instantiated boom prefab has "Light" at index 0 and "SecondFx" at index 1, and that each has a RenderQueueModifier. Anything that might find the child by the old name still needs a search.